The test that turns group policy events into logon events for the session always runs in the build machine's time zone. A bug that mixes local and UTC times stays hidden when that zone is near UTC. The test should run the agent as if its host were far from UTC, so that kind of error shows up.

The Sandbox starts the agent process with a set of environment variables: STANDIN_HOST_STATE, AGENT_CONFIG, and MONO_EVENTLOG_TYPE when UseLocalEventLogs is set. Nothing sets the time zone, so the child process inherits the runner's zone. On a runner at or near UTC, local and UTC timestamps are almost equal, and a test comparing event times with DateTime.UtcNow passes even if the agent reads local time as UTC. I could change the machine's zone or add an agent-side override, but both are more intrusive. Setting TZ per process keeps the change inside the sandbox and leaves other tests alone.

I'm adding a nullable TimeZone property to Sandbox. When it is set, it becomes TZ in the agent's environment. When it is null, the inherited environment is left as it is. The group policy test then uses Pacific/Auckland, which is UTC+13 in December and differs from UTC by well over 9 hours. The offset changes with daylight saving, but it stays large all year. The test should pin down that the logon event's timestamp matches the UTC time the test recorded. That this holds under a far-off TZ probably depends on the runtime honoring TZ, which needs a look.